The device source files still carry the old WELTANEX namespace and a number of stale using directives. The codebase should consistently use the VFP namespace, and each file should import only what it actually needs. That way the build stays clean and the project is easier to maintain.

This file already imports from VFP.Forms.*, VFP.Lib and VFP.Forms. Its header still pulls in VFP.Forms.Technical.MP178, VFP.Forms.Technical.ADC, VFP.Forms.Technical.Status and VFP.Lib.Input, and these probably aren't referenced anywhere in the file body. The other device files are moving from WELTANEX to VFP at the same time. Some of them drop an unused import too, such as WELTANEX.Utilities, so this is a good moment to trim these four as well. I'll keep the remaining VFP.Forms.* imports, System.Windows.Forms and the "CB 7434684" comment exactly as they are.

The one real risk is that a type from one of those namespaces is still used somewhere in the class. Some of those namespaces may also no longer exist after the rename. I need to search the file for MP178, ADC, Status and Input types before removing their imports.

The check is a full build with no unresolved type errors and no new warnings. I should also make sure the device's forms still open as before.